The factory that computes the per-user host id ("user|HOSTID" or "user|HOSTID-SUFFIX") is usable only through the Flexera licensing factory contract. Code that needs only a host id cannot ask for it on its own. The trusted-storage location dependency is also tied to a licensing-specific contract name. Host-id creation should be available as a separate capability, and the storage location provider should be a general, non-licensing-specific dependency.

At present `FlexeraLicensingFactory` implements only `IFlexeraLicensingFactory`. It holds an `ILicensingTrustedStorageLocationProvider` in `_trustedStorageLocationProvider` and takes one in its constructor. Any consumer that only wants the host id has to depend on the whole licensing factory. I want the class to also implement `IHostIdFactory` so the container can hand out that narrower contract. The host-id logic is already here, so implementing the interface on this class is probably enough and needs no new type. Pulling the logic into a separate class would mean duplicating its dependencies on the serial number and user info providers.

I also switch the storage dependency to `ITrustedStorageLocationProvider`, both in the field and in the constructor parameter. Everything that depends on the old interface has to move with it. That covers the `DebugFlexeraLicensingFactory` constructor, `InMemoryLicensingTrustedStorageLocationProvider`, and the container registration in the immutable group. Other implementers and registrations still need a look. A test should confirm that resolving `IHostIdFactory` returns an id in the documented form, and that the in-memory provider is registered under the new interface.